SwipeControl carries some small clutter that makes the input handling harder to read: a throwaway local that exists only to be copied into another variable, and an explicit float cast that adds nothing. Please tidy these spots without changing how swiping behaves.

In the mouse handling, the result of Camera.main.ScreenToWorldPoint(matrixMousePos) goes into a local Vector3 named temp, which is then assigned to tPos and never used again. Assigning the call result straight to tPos reads more clearly. If tPos is a Vector2, the implicit conversion from Vector3 happens exactly as it did through temp, so the stored value is the same either way.

In the smoothing branch that runs when not touched, Mathf.SmoothDamp receives (float)currentValue. C# converts an integer or float argument to the float parameter implicitly, so dropping the cast does not change the value passed. The ref xVelocity, the 0.3f smooth time, maxSpeed and the realtime delta all stay as they are. Neither edit is meant to change behaviour, so no test is needed. A quick manual swipe to confirm that dragging and the eased settle still feel the same is enough.